When the tank-choice dialog is confirmed with OK but no tank is ticked, calibration goes on as though a tank had been chosen. During calibration this also leaves the main menu disabled and tab changes redirected. Confirming with no tank should behave like a cancel, so the user is not stuck in calibration mode.

Right now the tank dialog (tankForm here, ct or chooseTankForm in the sibling views) is only checked on its DialogResult. If it returns OK, the code goes ahead even when Tank1, Tank12 and Tank2 are all false. When args is non-null, the menu is already disabled and SelectedIndexChanged is already switched to the calibration guard before the dialog opens. The existing comment says the cancel branch undoes that. An OK with nothing ticked skips that branch, so nothing undoes it until fuelChartControl_OnEndCharacteristic fires, and that may never happen.

The smallest fix is to widen the existing cancel condition so that "no tank ticked" counts as cancelled. Then the same restore logic runs and I don't need a second branch. The views built the same way get the same guard. In two of them the cancel branch returns false without undoing the lockdown, so they also need the restore added, and only when args is non-null. A test should confirm OK with no tank, with and without args. It should check that the menu and the normal tab handler come back in the args case, and that nothing proceeds.